Once a rating has been chosen, any later click anywhere on screen, even far from the stars, fires the rating event again with the stored value. Only a click that actually lands on a star should set the rating and notify listeners.

In Update, i starts as value - 1 so that the stored rating is shown when nothing is hovered, and -1 means no rating. The hover loop overwrites i only when the mouse is over a star. The click check then tests i != -1. Before any rating is set this happens to work, because i is -1. After a rating exists, i stays at value - 1 even when no star is hovered. A click on empty space then passes the check, reassigns the same value and invokes OnRating a second time.

I don't want to reset i to -1 at the start, because it still has to drive the default display. Instead I'll keep a separate flag, hit, that the loop sets when a star contains the mouse, and the click will depend on that flag. The test should click Star4 once, then click a point away from the stars, and assert that a listener on OnRating was called exactly once.